In the cross-promotion component, the local variable holding the picked game is called `gioco0`. The name reads like the first item of a list, but it holds a randomly picked game, and in some cases a different game that has a video. This makes the selection logic harder to follow. I want the variable renamed to say what it holds. Behaviour must not change.

Right now the method takes a random entry from `listaTemp` and stores it in `gioco0`. If that entry has a `video`, it initialises the video, feeds its `renderTextureVideo` to `video`, shows `interfaccia` and sets the title. If not, it searches `listaTemp` with `FindIndex` for the first entry that has a video. It returns early if there is none, and otherwise overwrites `gioco0` and does the same setup. The variable then ends up in `giocoDaPubblicizzare`. The "0" suffix suggests index zero or the first of several, which is misleading because the value is chosen at random and may be replaced by the fallback. Renaming it to `giocoScelto` says what it holds: the chosen game. I am doing similar cleanups elsewhere, such as the oddly named flag in `ControllaSeAppInstallata`.

This is a pure rename inside one method, so every use in both branches and the final assignment has to change together. The duplicated setup in the two branches could be merged, but I'm leaving that alone so the behaviour clearly stays the same. There's no logic to test. The existing cases should still pass: random pick with a video, fallback to an entry that has a video, and the early return when no entry has one.